Party unit lists in server answers can include empty slots that have a `unit_index` but no `unit_id` key. Reading such a list fails today instead of producing an entry for that slot. An entry with no unit id should give just its index, and entries with an id should still give both values.

When BaseProxy builds party units, it clears `partyUnitVOs` and loops over the JSON array. For each element it checks `json[i]["unit_id"] != null` before adding the id, then always adds `unit_index`. The null check only works if the key exists with a null value. LitJson's string indexer probably throws when the key is missing entirely, so an empty slot sent without `unit_id` breaks the whole read. I'll guard the lookup with `json[i].Keys.Contains("unit_id")` and keep the null test, so both an absent key and an explicit null skip the id. I could wrap the lookup in a try/catch, but that would hide other faults. Changing how the indexer behaves would affect every other JSON read, so I'd rather not. `unit_index` is still read unconditionally, and I'm leaving that alone.

The method's name, `buildParyUnitsVOs`, has an unclear spelling. I'll keep it, since callers may use it. It isn't public, so the test reaches it through a small subclass of BaseProxy. The test should pin down two things: an entry without `unit_id` yields a dictionary holding only `unit_index`, and a following entry with an id yields both keys.